The GUI model code that creates a new non-CAD library from a typed name, and that copies a dragged material onto a library row, no longer binds cleanly to the Engineering Data command classes now that the command assembly provides them. Both actions must again call the command assembly's create-library and duplicate-material commands, so the build succeeds and both actions work as before.

The model code sits in Melmedex.EngineeringData.Gui.Models and calls CreateLibrary.InvokeAndWait and DuplicateMaterial.InvokeAndWait by bare type name. The commands the GUI needs now live as classes in the command assembly's Commands namespace. A bare name like CreateLibrary is probably ambiguous or resolves to a different type from the using directives in scope. The code nearby already writes Melmedex.Core.Commands.CurrentContext and Melmedex.EngineeringData.Commands.Addin.LibraryManager out in full, which suggests names here are easy to mix up. I qualify both calls with Commands. so the compiler picks the intended type, and the same edit goes into the model that calls CreateMaterial.

I am not renaming types or adding using aliases, because that would touch far more code than two call sites. I still need to check that Commands. resolves from Gui.Models to the EngineeringData command namespace and not to some nearer namespace of the same name. The behaviour must stay exactly the same. A non-null result from CreateLibrary still opens the new library for editing. A drop still copies the material into record.Container.ContainerReference. A test should build the project, create a library from a file name and check that it opens for editing, then drop a material on a library row and check that a copy appears in that container.